The document-building and amount-to-words code carries clutter that makes it harder to read and fills the build with warnings. Several methods create local objects or dictionaries they never use. Detail lines call ToString on values that are already strings before trimming them. The amount-to-words routine declares variables it never touches and routes the whole-number part through an extra conversion and temporary. I want this tidied so the build is quieter and the code says only what it does. Documents sent, the text produced for amounts, and the trimming of item codes and descriptions must stay exactly the same.

In the two loops that build detail lines, CODIGO and DESCRIPCION are read from the input rows with ToString and then Trim. These fields are strings, so ToString returns the same instance and adds nothing. The comment above the first loop says both fields must be non-null or ToString throws. If I drop ToString, a null still fails, because Trim on a null reference throws the same NullReferenceException. So the behaviour stays the same, and only the comment needs to name Trim instead of ToString. I'll make the same edit in the second loop so the two stay in step.

Several send methods declare locals they never read. The document-sending method builds a Dictionary<string, string> named lRecibirRespuestaSunat that it never uses. The boleta and factura cancellation methods each create a CPE instance (enviarDocumento, enviarDocumentoSunat) that goes nowhere, and the cancellation-by-ticket method creates lDocumentoEnviarSunat the same way. Before I delete them I want to search each method body to confirm the name really isn't referenced further down. I also need to check whether the CPE constructor does anything beyond setting fields. If it registers state or has side effects, removing the instance would change behaviour. I expect it to be a plain data holder, but that still needs a look. The dictionaries in the cancellation methods appear to be used, so I'm leaving them.

mpNumerosAletrasMoneda declares res, ent, letrs and pos, and none of them do any work. res only holds the result for one line before it is returned. I'll keep dec, since it carries the cents text that is appended, and return the call plus dec directly. The other change there is passing entero, an Int64, to mpLetrasMoneda without wrapping it in Convert.ToDouble. If mpLetrasMoneda takes a double, C# widens the long implicitly and the value reaching it is the same as before. The explicit Convert call is noise. Its signature still needs a check so I know which overload gets picked. A long above 2^53 would lose precision either way, so removing the explicit conversion doesn't make that worse.

I considered a larger rework of the amount routine, but the goal here is to change nothing observable. The comment saying only the truncated integer goes to the word builder and the cents never do is still accurate, so it stays. The validation block and the entero and decValor computations don't move.

The other edits across the project are probably of the same kind, so anything that calls these methods should be unaffected, since no signature changes here.

For tests, I'd lock down the amount-to-words output for a handful of inputs: a whole number, one with cents, zero, and a large value, with outputs compared before and after the cleanup. For the detail lines, a test should check that leading and trailing spaces are removed from CODIGO and DESCRIPCION, and that a null in either one still throws. If the send and cancellation paths can be run with a stubbed transport, a quick check that they still build and return a response object would confirm the dropped locals weren't needed.